With sheet calculations enabled on a worksheet, moving a range or inserting rows rewrites the formulas that point at the moved cells. The calculated values then go wrong. A cell whose formula now reads =F1+F2 may still compute from the old text, or from engines that no longer match the sheet. Other sheets that reference the moved cells can be wrong too. After a move or an insert, formulas on any sheet should compute from their rewritten text.

A sheet rename already handles this. After RenameSheetInFormula rewrites every sheet's formulas, it calls OnCellChanged and DropInternalEngines on the workbook. Then, if m_calcEngine is set, it calls RestartSheetCalculations, because the engines keep formulas parsed from the old text and know sheets by their registered names. The range move and the row/column shift only call OnCellChanged and DropInternalEngines. A sheet with its own calc engine keeps its stale parsed formulas, so FormulaNumberValue can report results for references that no longer exist. I could copy the restart check into the move and shift paths. Instead I am pulling the rename's tail into one internal method, OnFormulasRewritten, so all three rewrite paths reset the same way and can't drift apart.

In the move code the call goes through m_worksheet. That restarts the source sheet's engine. Whether a destination sheet's own engine also needs a restart on a cross-sheet move probably needs a look. The test should use a same-sheet move, covering a direct formula, a SUM range and a formula on another sheet after the move, then the direct formula and the other sheet's formula again after a write to the moved cell. It then inserts a row and checks that the shifted reference is rewritten (B5 to B6) and evaluates to the new value.